When the PIN box is left empty, the key-login window shows "密码为空" but then closes anyway, so the user cannot type the PIN. The window should stay open after an empty PIN. Errors during the key operation are also swallowed silently; they should be logged, leave no stale result behind, and show a failure message.

Today the DoWork handler of key_backgroundWorker checks pwd_textBox for an empty value, writes the tip and returns. A plain return still counts as normal completion, so key_backgroundWorker_RunWorkerCompleted runs and its finally block cancels and disposes the worker and then disposes this.TopLevelControl. The user sees the message for a moment and loses the window. Separately, the bare catch around the main work drops any exception, so WS_Login.AllResult may keep whatever it held before and the user gets no feedback.

I want to use the BackgroundWorker's own cancellation path instead of adding a separate flag. Setting e.Cancel in DoWork makes e.Cancelled true in the completed handler, and returning early there skips the dispose logic only for the empty-PIN case. Real failures should still close the window, so I leave the finally block alone. I also need to update the comment near the dispose call. In the catch I log through Globals.logger, clear WS_Login.AllResult and set the tip to "操作失败". A test should check that an empty PIN keeps the window open and that a thrown error leaves AllResult empty.